The email controller still carries a private routine that walks an outgoing mail's To and CC recipients, looks each one up in the contact register and collects the ones that are missing or deleted, along with a helper that does the per-address lookup. As far as I can tell nothing calls either of them. They also behave oddly: the collected list is thrown away, and every recipient overwrites the same row. I want this dead, misleading code gone so the controller only holds paths that actually run, and nobody is tempted to wire it back in as it stands.

Today `ProcessContactDetailsAsync` takes a `DataGridRowContact` and branches on direction. For outbound mail it loops over the `MailItem`'s recipients and considers only those of type `olTo` or `olCC`. For each one it takes the address, resolves Exchange entries (no "@") through `GetExchangeUser`, writes the address and names onto the row, and hands the row to `GetListNotExistContactAsync`. For inbound mail it passes the row through once. The helper picks the row's `EmailId`, falling back to `SenderEmailAddress` when that is empty, and calls `ContactsController.Instance.GetContactAsync`. It deserializes the JSON result. If there is no contact, it adds `CheckAndFill(row)` to the list. If the contact is deleted, it adds `FillNotExistFromDeletedContact(...)`. Otherwise, when `EmaiUploadStatus` is set, it uploads documents through `UploadAllDocumentsAsync`, catching and logging any failure.

Both methods are private, and I don't find any caller. That needs a project-wide search, including any reflection or partial-class use, before I delete them. Even if something did call the routine, it returns a plain `Task`. The `listNotExistContact` it builds is local and is dropped at the end, so the register lookups and row preparation produce nothing anyone can see. On top of that, `currentGridRow` is the same object as the input row, not a copy. Each recipient overwrites the previous one's fields, and `CheckAndFill` fills that same row in place. A list built this way would hold the same row several times, carrying only the last recipient's data. The one real side effect is the document upload for existing contacts, and that is reachable only through this unused path.

I could repair the routine instead: copy the row per recipient, return the list, and let a caller consume it. But nothing asks for that list, and fixing code that never runs just adds something else to maintain and test. Another option is to fence it off with a conditional block, as is done for `PopulateMetadataErrorCountAsync`. That fits a public method whose dependency is missing, not private code that simply has no callers. Deleting both methods is the honest choice. If the recipient check is ever wanted again, it should be written against a real caller.

After removal I still need to check what depended only on these methods. `CheckAndFill` and `FillNotExistFromDeletedContact` stay. They may still be used elsewhere in the controller, or they may now be orphaned themselves, and I should look before deciding whether they go too. The same applies to usings such as `Newtonsoft.Json`, `System.Collections.ObjectModel`, and the Outlook interop types used here for `Recipient` and `OlMailRecipientType`. Those types are probably still needed by other code in the file, so I'll let the compiler and IDE tell me rather than guess. `UploadAllDocumentsAsync` and `ContactsController.GetContactAsync` likely have other callers, but I should confirm that too.

There are a few edge cases I don't have to handle because the code is going away. A recipient whose `AddressEntry` is not an Exchange user would make `GetExchangeUser` return null and throw inside the broad catch. BCC recipients were ignored. The inbound fallback to the sender address only applied when `EmailId` was empty. None of these changes behaviour that users see, since the path never ran.

No new unit test can pin down the absence of dead code. The check is that the add-in project still builds cleanly with no new unused-member or unused-using warnings. The existing pane rule tests should still pass unchanged. If `CheckAndFill` or the deleted-contact filler turn out to have other callers, a small test confirming that `CheckAndFill` fills blanks in place and resets the email list to three slots would be worthwhile, but that belongs with whoever uses it.